The ranking window sets up its tabs with bare numbers: 0 for total ranking, 1 for player ranking, 2 for reward and 3 for previous ranking. Elsewhere in the same class, though, the tab root is looked up by name (m_root_list[TabType.Reward]). Readers have to map the numbers to tabs in their heads, and reordering tabs could silently wire the wrong label or handler. Every tab should be referred to by its named tab type, so it is obvious which tab gets which label and click handler.

In the window setup, RankingWindow selects the start tab, then calls SetToggleText and SetToggleChangeEvent on the ScrollListWithTabWindow with literal indices 0 to 3. It pairs them with the total, near-player, reward and previous-ranking texts and the OnClickTotalRanking, OnClickNearPlayerRanking, OnClickReward and OnClickPrevRanking handlers. A few lines later the same class indexes m_root_list with TabType.Reward, so a named tab type already exists and is in use. The literals are the inconsistent part. I'll switch to TabType.TotalRanking, PlayerRanking, Reward and PrevRanking. The same cleanup is going through the other tabbed windows (item box, arena and conquest logs, guild search, options), so this file should match them. Keeping the order of the calls means nothing about ordering relative to SelectToggle changes.

The catch is that the names must resolve to exactly the indices they replace. I still need to confirm that TabType's values are TotalRanking 0, PlayerRanking 1, Reward 2 and PrevRanking 3, and that SetToggleText and SetToggleChangeEvent accept that type, either directly or because TabType is probably a set of int constants. If any value is off, a label or handler lands on the wrong tab with no compile error. I'll leave start_toggle_index alone since it comes from the caller. A check worth keeping is that opening the window shows each localized caption on its intended tab, and that clicking each tab fires its matching handler, especially reward and previous ranking.